In 거래 내역, when I also show stock movements (chkViewStockTF), the list does not follow the dates of the rows. An entry, a sale and a 입고 that were written in that order show up in that order, not in the order of their dates. The 잔액 column then runs down this wrong order, so the running balance on each row does not match what was actually on hand at that time. Rows from every source should appear strictly by date, and 잔액 should build up in that same date order.

The account tab of ucPaymentList fills lvPaymentAccount from more than one source: account entries (CS_ACCOUNT_*), member payments (the sales), and, when chkViewStockTF is checked, stock movements. The running 잔액 sits in SubItems(6) and is built row by row as the list fills. My guess is that the rows come out in the order they were written, or grouped by source, and only then get their balance. That would explain why an entry dated later than a sale still appears above it and takes its balance first. I still need to check whether the ordering comes from the procedure or from the VB code that merges the rows.

The fix is to put every merged row in date order before any balance is computed. I could also sort the ListView afterwards with a column sorter, and the code seems to invite that. But it would only move finished rows around, and each 잔액 would still reflect the old order, so it is not a real fix. The ordering has to happen on the combined data, either in the query or in the merge step, and the balance pass has to walk the sorted result.

Edge cases: two rows with the same timestamp need a fixed tie-break, probably by key, so the balance does not change from one load to the next. Filtering by txtAccountKeyword must keep working on the sorted set. Whatever signs the code gives each kind of row, income for sales, expense for entries with AccountDiv false, cost for 입고, must stay as they are. Only the order changes.

The test writes the three rows in the order entry, sale, 입고, but dates them 10:00, 09:00 and 08:00, so that order is the exact reverse of their dates. It turns on chkViewStockTF, filters by the unique tag and reloads. It then expects the rows in date order, 08:00 to 10:00, with balances of -5,000, 45,000 and 33,000. This checks the row order and the running sum together, which is what the issue is about.